The service test for operation logs only checks half of the round trip: that an opelog.xml left over from a previous run is written to the database on the next start. The file is written by hand in the test, so the shutdown side is never run. If the service stops with logs still queued, nothing proves they reach the file in a form the next start can read. The test should exercise the real shutdown path with one queued log, check that the text lands in opelog.xml, and still check that it reaches the database after restart.

Right now the test stops the host, creates the log folder, and serializes a List<opeLogInfo> into opelog.xml with its own XmlSerializer. It then starts the host and waits for the entry to appear among the operation logs. That ties the test to one file format and bypasses whatever ASDB does on shutdown. A bug in saving queued logs, or a format drift between saving and loading, would go unnoticed.

I want the file produced by ASDB itself. Stopping the host is not enough, because I cannot be sure a log is sitting in its queue at that moment. So I construct a separate ASDB in the test and set its private que field to a BlockingCollection<object> holding one opeLogInfo. I set _logWriterTask to a completed Task.FromResult(0) so shutdown does not wait on a writer loop that was never started. Then I invoke the non-public OnShutdown through reflection. Reflection is brittle against renames, but it reaches the real save code without widening the service's API. This probably also means ASDB has to keep que typed as a BlockingCollection<object> and _logWriterTask as something a completed Task can be assigned to. OnShutdown must tolerate an instance that was never started and must write whatever is still queued. I still need to check that on the ASDB side.

The test should pin two things. First, right after OnShutdown, opelog.xml contains the unique text. Second, after _host.Start(), GetStatus returns 1 and an operation log with exactly that text appears in the database. The log folder is still created beforehand, so the save does not depend on it already existing. The System.Threading and XmlSerializer imports are no longer needed. Concurrent, Reflection and Tasks are needed instead.